The tray count is not carried over when the packing station restarts. On shutdown the form saves the last tray count, but in a format the startup code does not accept, so the operator has to re-enter or lose the day's progress. The saved value should use the "today's date | count" form that startup reads, so a restart on the same day resumes the count. The same form should also build cleanly against the rest of the project, which no longer provides some of the namespaces and label-refresh calls it still references.

When scanning stops, this code writes two values to the ini settings. `Temp_Stop_Save` is an eight-field record joined with '|', and `GetTmpSave` reads it back. `LastBoxCountIndex` is currently a twelve-digit `yyyyMMddHHmm` timestamp, a dash, and `iTraycount`. The label refreshes that the scan thread triggers go through `base.Invoke` with inline anonymous delegates that call `refreshScanlable`, `refreshBigCountlable`, `refrashTotalBoxlable` and `refrashErrorCountLable`.

The resume problem is a format mismatch. `MainForm_Load` probably expects `LastBoxCountIndex` as "yyyy-MM-dd|N". It likely splits on '|' and compares the date part with today before reusing N. A dash-separated minute timestamp can never match that. Either the split yields one piece, or the date comparison always fails, so the tray count starts over after every restart.

I could teach the loader to accept the old shape, but the loader is what defines the contract. Matching it on the write side keeps one format in the ini. It also lines up with `Temp_Stop_Save`, which already uses '|'. So I'll write `DateTime.Now.ToString("yyyy-MM-dd")` and `iTraycount` joined by '|', and replace the old comment with one that names the reader.

This file is also being brought in line with the other partials of `MainForm`, whose fields and designer code are being reorganised. The old refresh helpers give way to handlers that fit the `EventHandler` signature directly. I'll pass those as method groups: `ShowSmallScanTotal` for the scan total, `ShowTrayTotal` for the tray count, `ShowBoxTotal` for completed boxes, and `ShowErrorTotals` for the error counts. That drops the wrapper lambdas and keeps the marshalling to the UI thread as it was, since these calls still come from the scan thread. The usings for `EQ.Common` and `BRARERIX.RENVETO.Logging` are probably unused here now, so I'll remove them. I still need to check that those four handlers exist with the `(object, EventArgs)` signature somewhere in the partial class, and that nothing left in this file needs the removed namespaces.

On edge cases, the saved value loses minute resolution, which is fine because the loader only cares about the day. Writing just before midnight and loading just after should make the loader discard the count. That is presumably the intended daily reset, but it is worth confirming in `MainForm_Load`. A zero `iTraycount` is still written as "date|0" and must parse. Any ini written by the old code still holds the dash form, so the loader should handle it gracefully on the first start after the update and not throw.

A test should save with a known `iTraycount`, for example 57, and check that the stored string is exactly today's "yyyy-MM-dd|57". A load on the same day should restore 57. A value stamped with yesterday's date should make startup reset the count. A leftover value in the old dash format should not crash startup.